Cloning an InputRangePropertyViewModel that has never been given a list of values throws, because its values collection is null when the clone copies it. A fresh instance should also start in language mode. Creating and cloning default range properties should just work.

Right now SourceOfValues is an auto-property with no initializer, so it stays null until a caller assigns it. The clone method does a MemberwiseClone and then builds a new ObservableCollectionExtended<int> from SourceOfValues. That collection constructor throws on null, and the comment there already says so. Any range property that is cloned before it gets values fails. I'd rather initialize the collection at declaration than put a null check in the clone. That also protects any other code that enumerates or binds to SourceOfValues, and keeps the clone as a plain copy. Separately, _IsInLanguageMode should default to true so new instances start in that mode.

I'll reword the clone comment since the null case is gone. A setter can still assign null, so a test should pin down that a default-constructed instance clones without throwing. It should also check the clone's SourceOfValues is a distinct collection with equal contents, and that IsInLanguageMode starts true.